Two bugs need fixing. A sound effect played with a delay (for example the heart sound with a one-second delay) plays at once instead of waiting. The countdown number animation puts its digits in the reverse order from how the score is drawn, so "12" shows wrongly. Both should behave as players expect, and both should be covered by tests.

In SoundManager.playSE, the delay argument is ignored once the clip is loaded. The method goes straight to the newSource check and calls PlayOneShot on seAudioSource, so the sound fires right away. When delay is greater than zero, I'll route the call through the existing playWithDelay coroutine and keep the immediate paths only for zero delay. In NumberingScript.CountDownAnimation, xNum starts at max_digit and counts down, and the object chosen is objectName plus (xNum - 1). That means the last digit lands in the highest-numbered slot. The score evidently puts the last digit in number_0 with higher slots to its left, so xNum should start at 1 and count up.

I'll add tests in RuleTests for both. The first plays the heart SE with delay 1 and checks that the resource name does not appear in the output at first, then appears after waiting 1.1. The second runs the countdown for 12 with max_digit 2, waits, and checks that number_0 shows digit 2 and number_1 shows digit 1.